The item list tabs (recovery, growth, others) no longer compile, because they still refer to the item category enum through the old `Model` namespace prefix. The project is consolidating namespaces. The tabs need to build again and keep filtering the list by the same categories.

Each tab listener finds the `ItemListController` and calls `Refresh` with `Model.ItemCategory.recovery`, `growth` or `others`, then selects its tab index (0, 1 or 2). Across the project, types are moving out of their `Model` sub-namespaces. For example, `Quaritro.Model.MItemData` is becoming `Quaritro.MItemData`. Once that happens, the qualified `Model.ItemCategory` path probably stops resolving. This file sits inside `Quaritro.ItemList`, so the bare `ItemCategory` should resolve through the enclosing `Quaritro` namespace.

I'll drop the prefix rather than spell out a new fully qualified path. That differs from how another file spells out the new fully qualified `Quaritro.MItemData`, but it keeps the calls short. I still need to confirm that no other `ItemCategory` is visible from here through a using directive, because that would make the name ambiguous or bind it to the wrong enum. The enum members must keep the names `recovery`, `growth` and `others`. A quick check should confirm that each tab still refreshes with its matching category and highlights its own index.